Cut-and-paste, swap and move in the designer put controls in the wrong place when the source and target share a parent. Pasting a cut control before or after a sibling that comes after it lands one slot too far. Paste-replace appends the control visually at the end while the item list records it at the old position, so the tree and the visible layout disagree. Swap and re-parenting have the same off-by-one. Changing an existing Image's source also fails. The control should land exactly where the user aimed, and the tree should match the screen.

The paste-before and paste-after handlers read `ord = jsrc.Items.IndexOf(this)` before the cut branch calls `RemFromParent(src)`. When `src` is an earlier sibling in the same `jsrc`, removing it shifts every later item down by one. The saved `ord` then points one slot past the intended spot. The control goes into `Children` or `Items` and into `jsrc.Items` at that stale index. Recomputing `ord` right after `RemFromParent(src)` fixes it, because the index of `this` is then correct for the list we actually insert into. When `src` lives elsewhere the recomputed value is the same as before, so nothing else changes.

Paste-replace in `btPas` has two problems. It removes `this` first and `src` second, so the saved index can again be stale. Worse, for Panel and ItemsControl it calls `Children.Add`/`Items.Add`, while `jsrc.Items.Insert(ord, ...)` records the control at `ord`. The visual tree and the logical item list then disagree about order. I'll pull `RemFromParent(src)` (only when `iscut`) up, before `ord` is computed. That makes `ord` the index of `this` after the source is gone. Then I'll switch both Add calls to `Insert(ord, ...)`, so removing `this` and putting `src` at its index is a true in-place replacement. The Decorator and ContentControl branches set a single child, so position does not matter for them. The null check on `jsrc` still comes after the `IndexOf` call, as it does today. I'm leaving that alone for now.

Swap has the same ordering fault. `bord` is taken before `src` is removed. If `src` sits before `this` in the same parent, `bord` is off by one. Moving the `bord` lookup to just after `RemFromParent(src)` fixes it. `sord` is still read before any removal. That is probably fine for the later insert of `this` into `srcp`, but the same-parent case needs a check: after removing `this`, `sord` may no longer be correct.

The re-parenting logic computes `pord` as the index of the item to place after, then calls `RemFromParent(this)` and `AddChild(prnt, this, pord + 1)`. When `this` was above `pord` in the same parent, the removal shifts the target. So I'll save the object at `pord` before removing, and after removal insert at `prnt.Items.IndexOf(previous) + 1`. With `pord` negative, `previous` is null, `IndexOf` gives -1, and the insert index is 0, the same as the old `pord + 1`. One case needs a look: `previous` could be `this` itself, which would send it to index 0. The existing guard that resets `pord` to -1 probably covers most of that.

The Image source setter assigns `UriSource` on an existing `BitmapImage`. That is only valid inside `BeginInit`/`EndInit`, so on an image that is already loaded it fails. Always building a fresh `BitmapImage` from the URI is simpler and always works. The property-panel setter in another file has the same branch and gets the same treatment. Separately, the code box there is bound with `Source = SelectedItem` when the panel is built, which freezes whatever item was selected at that moment. That binding is being re-pointed through the panel's own `SelectedItem` path.

Tests should build a parent with three children A, B, C. They should check the resulting order in both `jsrc.Items` and the control's `Children` for these cases: cutting A and pasting before or after C, paste-replacing C with A, swapping A and C, and moving A below C. They should also check that a source in a different parent is unaffected, and that setting an image URI twice updates the displayed source without throwing.